The terminal host that drives the program in tests cannot yet reach several things an operator does. A test has no way to choose a work mode, to open the parameter menu on a catalog such as the weighings database, to long-press a menu item for its pop-up of actions, to see and tap the buttons of a pop-up or dialog, or to type into a text box. So the work modes and the database actions, such as renaming a database from one of its rows, go untested. The host should accept commands for each of these steps.

The host reads one command per line and answers on the UI thread through UI. Today it can post keypad keys, list the visible parameter-menu items and tap one by its label, list the visible forms, and read values by static path. Items() walks the forms for visible IRecordItem controls, and the tap on an item posts mouse messages to it through Post. Anything that is not a menu item, like a pop-up's button or an edit form's text box, cannot be reached, and nothing sets the mode or opens a menu on a chosen catalog.

Two of the new commands are thin. "mode" parses the EMode name and calls WorkMode.SetMode with FormBase.Instance, the same call the operator's choice makes. "open" resolves the static path with the existing Member helper, casts the result to ICatalog and calls FormParMenu.OpenMenu. Going through the program's own entry points, and not rebuilding their effects with reflection, keeps the tests close to what the operator actually triggers.

"press" finds the item like "click" does, but posts only the button-down message (0x201) at the control's centre and no button-up. That is my long press: the program should see the button held and show the row's pop-up on its own schedule. The label is rebuilt from a[1] plus a[2] when there is one, because row names can hold a space. The same joining is used by "tap", and it covers at most two words; longer names would need a better split later. "type" sends a WM_CHAR (0x102) for each character of a[1] to the focused text box of the topmost form, or to its first text box if none has focus. I do not yet know how the host splits lines, so text with spaces probably gets cut short.

For buttons and taps I need a general walk over controls, so I add Controls(topOnly). It collects the visible forms from Application.OpenForms, putting each at the front so the last opened comes first, which I take as the topmost. It then walks their visible children depth first. With topOnly it keeps just the first form, or none when no form is visible, thanks to the Math.Min bound. "buttons" joins the texts of the ButtonBase controls of that top form with '|'. "tap" searches every visible form, top first, for a control whose Name or Text matches, so a test can tap a button by its caption.

The catch with "tap" is focus. Under Mono's X11 backend a posted click alone does not move the X input focus, and the program acts on soft buttons of the active window only, so a tapped pop-up button would be ignored. A window manager would give focus to the window under the finger, so I do the same: I read the static DisplayHandle of System.Windows.Forms.XplatUIX11 by reflection and call XSetInputFocus from libX11 on the form's handle before posting down and up. That ties the host to the X11 backend, which is where the tests run anyway. Setting Focus() from managed code would probably not reach the X server's notion of the active window.

The tests should check that choosing the tablet mode makes G.Mod a WorkModeTabletki. They should check that a long press on the last weighings row brings up FormPopup with three actions. Tapping the last one should open FormEdit, and typing a name and pressing Return should close it. Reopening the database should then show the new name in FormParMenu.Instance.labelMenuName.Text. I also want automatic export covered: weighings stored by the print key should end up in the pendrive file.